The doc comments on `QuoteLine` point readers to internal planning references such as `doc/07`, `doc/20` and "goal 28". Those tags mean nothing to someone reading the code on its own. The comments should explain the snapshot and price-review rules in plain terms, without these pointers, and keep their meaning unchanged.

The summary on `QuoteLine` and the comment on `RetailPrice` carry parenthetical tags: a backticked `doc/07` reference, `doc/20`, and "goal 28". The prose around them already says the useful part. Name, unit and base price are a snapshot taken when the line was adopted or carried forward. `QuotationStore.LoadAsync` joins the product only for display fields. `RetailPrice` is the baseline for the current-prices review and is never shown as a field. The tags add nothing a reader can act on, and they go stale as planning documents move.

I'll drop only the tags and leave every statement about behaviour as it is, so the snapshot rule reads the same. This is comment-only, so no test applies. Other files probably carry the same kind of references, and I'll check them for a consistent sweep.